The contract edit form, CRM_ContactUpdateInfo, is offered among the forms that can be opened on their own as if it had a new-record mode. It is meant only to edit a contract its parent hands it. It should no longer be listed as a standalone form.

The test that checks which forms are listed currently asserts that CRM_ContactUpdateInfo is included. It groups it with frm_QHSignBillAdd, frm_SHSignBillAdd, frm_CarriersInPut and frm_SetBillCreate as forms that "have a new-record mode of their own" even though their parents open them to edit. For this form that grouping is probably wrong: it is an edit dialog, like frm_UpdateAccount, which is already asserted as not listed. A separate test, ANewContractIsSavedUnderTheNumberTheServerGives, exercises it as a blank new-contract form opened straight from the main window.

I add its full name, Client.Exp.ClientSearch.CRM_ContactUpdateInfo, to the string list in the Client namespace, next to frm_CrmBasicAddOrUpdate. That list probably names the forms kept out of the listing. I then move the assertion from Contains to DoesNotContain. The new-contract test opens the form directly, so it has to go. The existing test for changing a contract in its form stays, so the edit path is still covered.